The main session activity is split across several partial files that carry a lot of stale using directives, making it hard to see what each file depends on. The Bluetooth callback that handles devices found while browsing for a headset is also vaguely named. Tidy this file so its imports reflect real dependencies and the callback's name says it comes from discovery.

This part of MainActivity imports Dorvoza.ClientLibrary, Dorvoza.OSUtilities, Dorvoza.Velocity.Session.Scripting, Dorvoza.ApplicationContext and com.dorvoza.velocity.TE.Session, and I believe nothing here still uses them. The same pruning is happening in the sibling partial files, so I'll drop these five and keep the ones that are really used, such as Dorvoza.TE.ApplicationContext and Dorvoza.TE.Session. The risk is that a type resolved only through one of them, or an extension method, quietly stops compiling. So the build is the first check, along with a look at any type whose name could now bind to a different namespace.

The private BTDeviceFound method finds the BrowseHeadsetDialogFragment by BROWSEHEADSET_DIALOG_TAG and hands it the found device's name and address. I'm renaming it to BTDiscoveryDeviceFound so it's clear that it runs for discovery results, not for paired or connected devices. Its body and signature stay the same. Because MainActivity is partial, whatever hooks this handler up, perhaps in another partial file, has to use the new name, and I still need to find where that is. A test should confirm that while browsing for headsets, each discovered device still shows up in the browse dialog with its name and address.